In the machine-details form, the branch for the equipment screen type (TipoPantalla.Equipo) hides the machine-only labels and inputs through a chained assignment that feeds a shared local variable. It works, but readers have to trace the chain to confirm every control really ends up hidden, and the comment explaining it is longer than the logic. The block should state plainly that each of these controls is hidden. Behaviour must stay exactly the same: the same controls hidden, and the layout changes that follow untouched.

Right now the Equipo branch opens with `bool visible = LblRequerido7.Visible = LblRequerido9.Visible = false;`. That sets both labels to false and stores false in `visible`. Every other control — the remaining LblRequerido labels, lblAniofabr, lblModelo, lblMarca, lblCapac, lblCostoMant, lblCostoDepr, lblPotenciaMotor, cboFechaFabMaquina, and the txt inputs — then gets `visible`. The variable is always false and is only a relay, so the reader must evaluate a right-to-left chain to learn something that could be written down directly.

I'll assign false to each control explicitly and drop the local. Order of assignment doesn't matter for Visible setters here, so I list LblRequerido9 before LblRequerido7, matching the numeric descending run of the other required-marker labels. I'll also cut the comment to one line saying the machine-only fields are hidden. I keep the duplicate `cboFechaFabMaquina.Visible` assignment as it is. It's harmless, and removing it is a separate cleanup from this behaviour-neutral rewrite. The comment and code after this block move the type combo and its label up to the second row and shrink the tab area. Nothing there reads `visible`, which is only an inline relay, so that code needs no change.

Nothing else depends on this. For verification, a check that opens the form with TipoPantalla.Equipo should show every listed control with Visible false, exactly as before, and the other screen types should be unaffected because only this branch is touched.